The GAEB 2000 export no longer builds against the current GAEB 2000 element library. Its enumeration members are now named after the GAEB code values, so the converter's references to the old names, such as BOTH, SHORT and LONG for KurzLang_Field, and OrdinalTitle and Position for the LVGlied type, no longer resolve. The converter needs to use the current members while keeping its meaning unchanged. The text-type marker must still say whether both texts, only short text or only long text are present. The list structure must still be three title levels followed by the position.

In the service specification info, KurzLang is set from two flags. If both a short and a long text exist, the value is BOTH. If there is no long text, it is SHORT, and this also covers the case where neither text exists. Otherwise it is LONG. The LVGlied helper returns four elements: three typed OrdinalTitle with groupLength, then one typed Position with positionLength. The library enumerations now expose members such as _1, _2, _3, _LVStufe and _Position, so the old names are the only thing that breaks.

Getting the mapping right is the real work. The new member names are the code values, not descriptions, so I need the correct code for each meaning. My reading of the GAEB 2000 convention is that 1 means short text only, 2 means long text only and 3 means both. That gives SHORT to _1, LONG to _2 and BOTH to _3, which I still want to confirm against the element definition. For LVGlied, the title level becomes _LVStufe and the position becomes _Position. The ternary structure, the fieldCounter increments and the Laenge values all stay exactly as they are. I considered casting integers to the enum or adding aliases with the old names, but that would hide the codes and drift again the next time the library changes. Using the library's own members is clearer.

The same rename affects other places, and they need the same care. Beauftragt commissioned and postponed become _B and _Z. ZuschlArt becomes _P. Bedarf becomes _M for WithTotal and _E otherwise. Zeichensatz becomes _UNICODE. On the reading side, the ZuschlPosition to Position copying for Beauftragt, Bedarf and NachtrStatus also needs updating. Some of these files will need alias using directives where a type name now clashes with a namespace, such as LVBereich, ZuschlPosition, Position and KatZuord.

Tests should pin the KurzLang code for each input case: both texts, only short, only long, and neither, which must still produce the short-only code. They should also check that the LVGlied list has three title-level entries with groupLength, then a position entry with positionLength. A round trip through export and import should keep the commission status and the Bedarf flag.